The combat test helpers and several tests spawn prefabs by calling UnityEngine.Object.Instantiate and then casting the result to GameObject before calling GetComponent. Foe spawning in Fight, the mining-beam setup in CombatTests, and the two-rock mining-beam test all do this. The casts are noise left over from the old non-generic Instantiate signature, and they clutter test setup code people read often. Clean up these call sites so they rely on the typed return value directly, with no change to test behaviour.

Right now, each time a test needs a target Gidrah or an Asteroid, it wraps UnityEngine.Object.Instantiate in an explicit (GameObject) cast and then calls GetComponent on the result. This happens in Fight.Foe with the object from PlayScene.MakeGidrah("GTarget", hp, pattern), in the miningbeam branch of CombatTests, and twice in MiningBeamTakesTheNearerOfTwoSameSizeRocks for the near and far rocks. Because Instantiate has a generic overload that returns the same type as its argument, the cast adds nothing as long as the argument is typed as GameObject. The other Instantiate calls in the file should follow whichever style is chosen.

What I need to confirm is that PlayScene.MakeGidrah and the PlayScene.Prefabs dictionary really hand back GameObject and not UnityEngine.Object. If either one returned Object, removing the cast would resolve to the non-generic overload, and GetComponent would no longer compile. I'll look at those declarations before making the edit. I'll leave the GetComponent<Gidrah>() and GetComponent<Asteroid>() calls alone. Instantiating the component type directly would be another route, but the prefab lookups give GameObjects, so that would mean touching the helpers too, which is more than this cleanup calls for.

This is purely a readability change. No new test is required. The guarantee is that the existing combat tests still compile and still pass unchanged, and in particular that the miningbeam case still spawns the rock and the near/far test still tells the two rocks apart by initialHP.